Counting a view of a document fails when the application runs on a database other than SQL Server, because the hit-count update uses SQL Server-only syntax. The hit count should update correctly, starting from zero when it is empty, on any supported database.

UpdateHit formats SQL_UPDATE_HIT into "UPDATE DOCUMENTSADMIN SET HITS = ISNULL(HITS,0) + 1 WHERE DOC_ADMIN_ID = {0}". When a language is given, it appends "AND [LANGUAGE] = '...'", doubling any single quotes in the value. Two-argument ISNULL and square-bracket identifiers are T-SQL dialect, so the statement probably fails on other engines, such as the one the new tests run against. COALESCE(HITS,0) is standard SQL and does the same job here: an empty HITS counts as 0, so the first hit stores 1. I write LANGUAGE without quoting instead of switching to double-quoted identifiers. That keeps the statement plain. I still need to check that no target engine treats LANGUAGE as a reserved word.

The same pattern appears in ContentHdrHelper and ContentExHelper, so they change alongside this one. In ContentExHelper, CONTENT_ID is a string and needs quoting in the SQL. Any other helper that still uses ISNULL or brackets needs a look. A test should insert documents, call UpdateHit for DOC_ADMIN_ID 611 with language "vi", and check that it returns 1 and that GetOne then reports HITS of 1.